Deleting a password schedule from the admin schedules grid can remove the wrong schedule. This happens when the grid is paged or sorted, because the row clicked does not line up with the stored table. Deleting must always remove the schedule the admin actually clicked.

Right now the delete handler takes the DataTable cached in Session under U_PWD_SCHEDULER_DATATABLE. It indexes Rows with e.Item.ItemIndex and reads the U_PWD_SCHEDULE_ID column to get the id it passes to RemoveSchedule. ItemIndex is the item's position on the grid's current page, in the current display order. It is not the row's position in the session table. Once the grid is on page two or sorted differently, it points at a different schedule, or past the end of the table. The fix is to read the id from the clicked item itself, casting e.Item to GridDataItem and calling GetDataKeyValue with U_PWD_SCHEDULE_ID.

This only works if U_PWD_SCHEDULE_ID is listed in the master table's DataKeyNames; I still need to check the grid markup. I keep the session null check around the call, since the remaining RemoveSchedule arguments and the later logic still use Session values. A test should page or sort the grid, delete a row that is not first, and confirm the matching id is removed.